The patrol tests hard-code values that the game defines elsewhere: a loop bound of 4 beside a four-entry dates array, and the refuel expectation 0.25f * 113. When the difficulty list or the refuel and fuel-capacity values change, these tests go stale or fail for the wrong reason. They should follow the game's own values.

The difficulty test loops d from 0 while d < 4. The bound only matches the dates array and the rows of expected by coincidence. If a date is added or dropped, the loop either misses a case or indexes past the end of the array. Bounding the loop by dates.Length ties it to the data it walks. This is the same idiom I'm applying to the names arrays in the menu builders and the speeds array in the throttle HUD. The resupply assertion expects m_fuel to fall between fuel + 0.25f * 113 - 1 and fuel + 0.25f * 113. These look like a refuel fraction and a maximum fuel capacity copied by hand out of Patrol.

I'll refer to them as Patrol.m_refuelAmount and Patrol.m_maxFuelCapacity instead. That way the test tracks any retuning, and it keeps checking what it was meant to check: a refuel adds that fraction of capacity, within a tolerance of one unit below. I should confirm that both members are accessible statics on Patrol with the current values, so the assertion behaves the same today. The expected matrix and the difficulty cast are unchanged.